In the detail view's setup section, the second, third and fourth sets of pressure settings (LP set, 50% run, 75% stop, 75% run, 100% stop) open their edit prompt showing the current value from the first set instead of their own. The operator sees a wrong "current" number while changing registers 352–356, 358–362 and 364–368, which is confusing and can lead to bad setpoints being written. Each set's edit prompt should show the value displayed for that same set, and nothing else about the editing should change.

Each of these click handlers does the same thing. It checks that controller.recent_data[323] equals 1. It builds a range string from neighbouring entries in recent_data, scaled by 0.1 and labelled "bar". Then it calls SetupControllerValue with a resource title, the current value text, the unit, a register address, a scale of 10.0, the range string and the numeric min and max. The handlers for the first set read their current value from txtSetupLP, txtSetup50Run, txtSetup75Stop, txtSetup75Run and txtSetup100Stop. The handlers for registers 352–356, 358–362 and 364–368 read the very same first-set text boxes.

That looks like a copy-paste slip. The registers, the recent_data indices (152–157, 158–163, 164–169) and the limits were all shifted for each set. Only the text box argument was left pointing at set one. So the write goes to the right register and the limits are right, but the prompt shows set one's value as "current". An operator editing, say, the third set's 75% stop sees the wrong starting point. If they only nudge that value, they can push something unrelated into register 360.

The fix is to pass the matching per-set text box: txtSetupLP2, txtSetup50Run2, txtSetup75Stop2, txtSetup75Run2 and txtSetup100Stop2 for the second set, and the same names with suffix 3 and 4 for the others. No other source file needs to change, so these controls probably already exist and are already filled from the right registers elsewhere. I'll confirm in the designer that each name exists and is bound to the matching register, not just to a matching label. I could fold the three groups into one helper that takes a set index and computes offsets. That would prevent this kind of slip. But it reshapes a lot of event wiring for a display bug, and every title, register, bound and the 323 guard should stay exactly as they are. So I'm keeping the edit to the one argument.

There are handlers between the groups that fall outside these edits, probably around registers 357 and 363. They likely cover another setting of each set. I still need to check whether they use their own set's text box or have the same slip. In the 50% run and 75% stop handlers, the min/max arguments are not consistent with their own range strings. For example, the 50% run prompt displays a lower bound of recent_data[152]*0.1, but the minimum passed is (recent_data[152]+1)*0.1. The 75% stop prompt displays an upper bound of recent_data[155]*0.1, but passes recent_data[155]-1. The first set's handlers follow the same pattern, so I'm leaving the limits alone here.

There are a few edge cases. If the 323 flag is not 1, the handler does nothing, and that stays the same. If a per-set text box holds an empty or stale value because that set isn't in use on a given controller, the prompt will now honestly show that instead of borrowing set one's value. How SetupControllerValue handles non-numeric current text still needs a look, but that behaviour was already possible for set one.

For testing, the point to pin down is the current-value text each handler passes. Give the four sets' text boxes different values, invoke each handler for sets two to four, and assert the prompt receives the text from its own set's box. Also assert the register address and min/max are unchanged: 352–356 for set two, 358–362 for set three and 364–368 for set four, with the bounds taken from the matching recent_data entries. That check keeps a future cut-and-paste from silently reusing set one's box again.